Report and form code all over the patient-management classes decide whether a patient already had antiretroviral treatment by comparing HaveArvBefore with a bare 1. In some places it is `== 1`, in others `!= 1` or `(short?)1`. A reader cannot tell what 1 means, and the forms are inconsistent, so it is easy to get a filter wrong. These tests decide who counts as a new start and who counts as transferred in. The comparisons should state their meaning plainly, and every count must stay exactly the same.

In this file the new-start list keeps rows where HaveArvBefore != 1 or is null. It then takes one row per PatientId, because a patient with several treatment rows appears several times. The transferred-in list keeps rows with a Dateofreferral and HaveArvBefore == 1. Elsewhere the same literal shows up as `!= 1`, `== 1` and `== (short?)1`, and the comments have to explain that 1 means "had ARV before".

I want one named meaning for that value, referenced everywhere. I will compare against (int)HaveArvBefore.HasBeenBefore instead of spreading more literals or adding comments. The enum value has to equal 1 so nothing shifts. The int cast matters. HaveArvBefore looks like a nullable short, and the cast keeps the comparison numeric through lifted operators. So a null still fails `==` and still passes `!=`, exactly as now. The explicit `|| == null` here is already redundant, but I will leave it alone. The comparisons inside LINQ queries must still translate on the data side, and a constant int should be fine there. I will still check that the queries behave the same.

Every occurrence moves together: the report classes, the actions, the ARV form and the treatment control. The form and the control only overwrite DateofArv and Regimenid when HaveArvBefore is not the prior-ARV value. The enum needs to exist in the namespace these files use, and the other places that use the literal still need a look.

A test should pin down both cases for null, 1 and some other value. The new-start list must include null and the other value. The transferred-in list must include only 1 with a referral date. A duplicated PatientId must still be counted once.